If the ClipFilter window is closed while minimized, the saved settings fall back to defaults: default position and size, default list width, not topmost. The next launch then loses the user's layout. Closing from the taskbar while minimized should keep the last place, size, list width and topmost choice.

Serialize fills a fresh SerializeData, and its bounds fields are set only in the branches for the normal and maximized states. When WindowState is Minimized, neither branch runs, so the file gets the defaults: position -1, 480x320, list width 160, not topmost, Normal state. The doc comment on Serialize says exactly that. I'll add a branch for Minimized that takes X, Y, Width and Height from RestoreBounds, since Location and Size of a minimized form don't reflect the real window. It also takes ListWidth from listCommands and TopMost from the form. State stays at its default, Normal, so the window never reopens minimized. The doc comment needs updating to match.

The test should show the form, minimize it, and pump messages until WindowState really is Minimized. Then it closes the form and asserts that the saved X, Y, Width, Height and ListWidth equal the earlier values (30, 40, 500, 350, 200) and that TopMost stays true.